Uploads left in the queue by a version-16 database never get a proper content type when the app migrates to version 17. A photo such as "a.JPG" ends up classed as Other instead of Image, and videos and sidecar files probably fall into Other the same way. The migration should sort each kept file upload into Image, Video or Sidecar by its extension, so queued uploads keep behaving correctly after an upgrade.

The step to version 17 sets content_type with one update. It takes the lowercased text from the last '.' of the path and checks it against three extension lists from MimeTypeMap.LazyContentMap. Each list is bound as one string parameter, a quoted, comma-joined text like 'jpg','png'. SQLite reads IN (?) as a single value, so it compares the extension with that whole string. That never matches, because every bound text carries the quotes the extension lacks, which means every file falls through to the else branch and becomes Other. The existing comment in the migration even admits the list is compared "against the whole joined text".

One fix would be to splice the extensions into the SQL as literals. I'd rather keep them as parameters. I'll build the IN list with one "?" per extension for each of the three lists. Then I'll pass one flat argument array in the same order: the image extensions followed by ContentType.Image, then video plus Video, then sidecar plus Sidecar, then Other and TargetType.File. The order must match the placeholders exactly, or values shift into the wrong slots. Folders and rows that already have a content_type are still skipped by the where clause.

The test has to drive the real migration. It inserts an upload for "a.JPG" and drops the columns and the upload_parts table that the later versions add. It then sets DatabaseVersion back to 16 and opens a fresh ManualUploadDatabase on the same path in a child Autofac scope. The check is that the row comes back as Image. The upper-case extension also shows that the lowercasing holds.